The model-selection handler names its firmware-check helper `Control_1`. That name says nothing about what the object does, so anyone reading the firmware gate has to look up the type to follow it. Give it a meaningful name without changing behaviour. This is part of a wider cleanup of leftover numbered identifiers.

In `ModeloSelecionado` I create a `Verifica_Atualizacao` instance called `Control_1`. It is used once: when `LastPage` is "MasterPage", I await its `Firmware()` result. If that result is not 2, I show the "Atualize o firmware!" alert and reset `_modelo` to null. The numbered name looks like a leftover from copy-paste and hides the intent. Renaming it to `atualizacao` matches the type and makes the firmware gate read naturally. The variable is local, so only its declaration and that one call site need to change, and nothing outside the method can depend on it.

I'm keeping this a pure rename. The comparison against 2, the alert text and the null reset all stay exactly as they are, so there is no behaviour to test beyond confirming the build succeeds. The same cleanup in the WiFi view model removes the unused `IP_varr_2`, `Second_2` and `Lista_2` fields. I should still check that nothing else references them before dropping them.